The work-node code calls engine APIs through one- and two-letter method names such as entity.B<T>(index), pfc.a(), entity.a(index), A() and b(i). Nobody can tell from a call site what it does, so the behaviour-tree nodes are hard to read, review and change safely. The calls should have descriptive, self-explanatory names. Behaviour must stay exactly the same.

This node marks a worker's trip as done. It takes the PathFollowerComponent, advances the checkpoint, and then calls pfc.a(), which clears the trip state. It stores the animator's current sequence name on the blackboard under str_actorSequenceOnFinish and sets the UnitWorkComponent's myWorkingProcess to ActionsComplete. Each component is fetched through entity.B<T>(index). The logic is fine; the trouble is that B and a say nothing about what they do.

The renames touch shared types: getComponent and hasComponent on the entity, ClearTrip on the path follower, and GetCount, get and GetItem on the list types. Every caller therefore has to move in the same change, and that includes the other work nodes and the editor transform code. I'm doing pure renames and not wrapping the old names in helper extensions, so the cryptic names don't linger. Nothing functional changes. A successful build proves that no caller was missed. The existing work-node behaviour checks should pass unchanged: the checkpoint still advances, the trip is cleared, and the node still returns Success.